The map misbehaves in two ways. When it is opened inside the drawer rather than under a list, touching it crashes the app. With the parent marker hidden, a tap on the parent's point still does things, and a tap on another point can be ignored instead. The map should take touches wherever it is hosted, and only taps on the hidden parent should do nothing.

In the non-fullscreen touch handling, the code casts ParentFragment straight to CoreListFragment to reach its scrollView. The map can also be hosted in the drawer, where the parent is probably some other fragment or none at all. In that case the cast throws, or, when there is no parent at all, the scrollView access after it does. I'll use a safe "as" cast and return false when there is no list parent. Returning false leaves the touch with the map, and that is what the drawer case wants. When the map sits under a list, the scrollView handling stays as it is.

In the marker click handler, hideParentMarker compares nodeGeoTag.ID, a node ID, with marker.Id, the map's own marker ID. These come from different ID spaces, so the check is meaningless. I'll map the clicked marker back to its node through listGeoPoints. That means finding the entry whose marker is not null and whose marker.Id matches, then comparing that entry's nodeID. If nothing matches, the result is null, the check fails, and the click goes through. The same faulty comparison sits in two other map handlers, so I'll fix it there too. A test should check that a tap on the parent point is ignored, that a tap on other points is handled, and that a touch on a drawer-hosted map does not throw.